The game mode menu scene that the host builds has an offer object, but nothing in it actually works. It is a bare placeholder named "Offer Button", with no clickable button and no popup behind it. Tapping the offer in the menu should open the no-ads offer popup, so the menu matches the real game and the offer flow can be exercised. The popup should stay closed until the offer is tapped.

Right now GameModeMenu gives GameModeManager a plain, empty object named "Offer Button" as its offerObject. Nothing responds to a tap and nothing opens. To make it interactive, I'll turn offerObject into an "Offer" container placed at (0, 3, 0). Under it go a swap-object button made with CoinsStore.SwapObjectButton and a "No Ads Offer" child. That child spawns the popup prefab from Offers.NoAdsOfferPopup through SpawnPrefabAsParent and starts inactive. The button's someEvent listener sets the popup active. I'm reusing the existing CoinsStore and Offers builders instead of wiring a new button type by hand, so the offer behaves like the other Button3D buttons. Bounds of (1, 0.6) give it a hit area.

A Button3D needs a Button3DManager with a projection camera, and this scene has no camera yet. So I'll add a "Main Camera" at z = -10 tagged MainCamera, plus a manager object named after CoinsStore.ButtonManager that points cameraForProjection at it. I should check that nothing else in this scene already creates a camera or that manager, because a duplicate would break the MainCamera lookup. The file's header comment should also say the offer's button is a Button3D. A test should check three things: the popup is inactive at load, one tap inside the bounds activates it, and the manager still gets offerObject set.